The card-number uniqueness checks in the user directory dialog no longer line up with the current CommonServices signatures. The user, discount and employee card checks now take extra arguments, and the discount check also takes a string parameter. The calls need to pass them so that the dialog compiles against the updated client again. In edit mode, the user's own card should still not count as a duplicate of itself.

In the add branch the dialog calls CheckUserCardsForUnique, CheckDiscountCardForUnique and CheckEmployeeCardForUnique with only the card number and -1. In the edit branch the user check gets the user's own id from _innerUserID, and the other two get -1. The service methods now expect a trailing boolean, and the discount check also expects a string before it. Another window already passes "" in that slot, so the old calls no longer match. I'll follow that window: pass "" and false to the discount check, and false to the employee check, in both modes. The user check gets false in add mode and true in edit mode.

I infer that the flag tells the server whether the id refers to an existing record. That is only meaningful in edit mode, where the real _innerUserID value is sent. Its exact meaning still needs a look on the service side. Keeping -1 for the discount and employee checks means that a user editing their own card still collides with any discount or employee card that has the same number. That matches today's behaviour.

Other callers of these methods elsewhere in the project must be moved to the new arity at the same time. A test should pin down three things. In edit mode a user can keep their existing card number without a uniqueness error. In add mode a number already held by another user is rejected. A number that is already a discount or employee card is rejected in both modes.